When an administrator edits or deletes a user directly in the portal, nothing reaches the audit log. Only changes that pass through the approval pipeline are audited. Direct user edits and deletions should leave the same audit record (who, what changed, which user, which bank) as pipeline runs do.

This operation ends its Execute by setting responseParameter.UserId and Success, and then does nothing more. The approval pipeline sets PipelineAction and writes its own audit, but a direct portal call never reaches SaveAuditLogData. The field diffs from GetChangingForAudit therefore need a "before" snapshot, and nothing ever takes it on this path. I plan to override BeforeExecute to call FillCurrentDataForAudit, so the current state is captured before anything is saved. Then I override AfterExecute to call the shared SaveDirectChangeAudit helper under RegisterUser. That helper returns early when PipelineAction is already set, which rules out a double entry for pipeline runs.

The action has to reflect what happened. If requestParameter.User.IsDeleted is true the action is Delete, otherwise Edit. The entity id is responseParameter.UserId, and the magic field and bank come from User.UserName and User.BankId. Registration, activation and password reset need the same treatment. A test should show that a direct edit writes one Edit entry with the changed fields and a deletion writes a Delete entry. A run whose PipelineAction is already set should write nothing extra through this helper.